On UWP, each sound the app plays opens the sound file's stream and hands it to the MediaElement, but nothing ever closes that stream. Every scan beep or alert therefore leaves a file stream open for as long as the process lives. In a long shift this adds up. Each opened stream should be released once it is no longer needed.

Today the sound player looks up the file in the "sounds" folder of the install directory and opens it read-only. It passes the result of OpenAsync straight into _mediaElement.SetSource, then calls Play. No reference to the stream is kept, so it can never be disposed. I can't dispose it right after Play either, because the MediaElement reads from the stream while it plays. Wrapping it in a using would cut the sound off or break playback.

So I'll keep the current stream in a field. When the next sound is requested, I open the new stream, call SetSource with it, and only then dispose the previous one and store the new one. Swapping in that order means the element never points at a closed stream. The first call has no previous stream, so the dispose needs a null check. If opening the file throws, the existing catch handles it and the old stream stays in place, which is fine. The last stream stays open until the next play or until the object goes away, so whether it also needs disposing on teardown still needs a look. A test should play two sounds in a row and check that the first stream is disposed and the second is not.